The countdown timer in the level task script stores its elapsed value in a local called `minutes`, even though the value is a count of seconds that is then divided by 60 and taken mod 60. The misleading name invites wrong edits. Rename it so it describes what it holds, without changing the displayed countdown.

In the update logic, `_startTime` grows by `Time.deltaTime * (3600f / (_timeSpeed * 60))`. It is truncated to an int, and then `59 - x / 60` gives the minutes field and `59 - x % 60` gives the seconds field, both formatted "D2". Dividing by 60 for minutes and taking the remainder for seconds only makes sense if the int is a total seconds count. The existing comment's example, where 125 yields "57:54", confirms this. Calling it `minutes` contradicts both uses and the comment, so the next person touching this could easily "fix" the math wrongly.

I'm only renaming the local to `seconds` and updating its two uses. I'm not restructuring the countdown formula, so behavior is unchanged: 125 still displays "57:54". The variable is local, so nothing else references it. A test, if added, should check that value and an exact multiple of 60.